Sending files or a folder does not reliably go to the participant I have selected. It goes to whichever listed peer happens to count as ready first. Voice messages are aimed by the open conversation, not by the selection. I want both to go to the selected participant, with the manual recipient still taking priority. File preparation should use the shared transfer code the rest of the app now relies on, and sizes in the history entry should be formatted the German way. After a partly failed send, a retry should offer only the files that were not yet confirmed.

Today, when no manual recipient is given, the send routine takes `engine.Peers().FirstOrDefault(PeerReady)`. That is the first peer that passes a readiness check, which is not necessarily the one the user picked. The status text it shows on failure, "Bitte zuerst einen erreichbaren Teilnehmer auswählen.", already assumes a selection drives this. So the cause is simply the wrong predicate. I will switch it to `IsSelected`. The voice path has the same mismatch: `BeginVoice` resolves its target with `item.Id == conversation`, and I will compare against `selected` so recording and file sending agree on who the recipient is. One thing to keep in mind is that `IsSelected` no longer filters for readiness. If the selected peer is offline, the flow goes ahead, and the later failure handling, not this check, has to deal with it.

Preparation currently calls `engine.Prepare(paths, folder, compressLimit, token)` and derives the limit from `options.UseCompression` and `CompressLimitMiB`. The other code now keeps preparation, size checks and path validation in one shared static helper, `TransferFiles`. I would rather call `TransferFiles.Prepare` than keep a second copy in the engine that could drift. That helper takes a list of paths, a token and a progress callback. A folder send has `paths` null, so I pass `paths ?? new[] { folder }`, and since this form has no progress display yet I pass an empty delegate. Compression is no longer part of this call. I still need to check that nothing else in this flow expects it, and what becomes of the compression options.

The history text changes with it. The old line per file showed name, `FormatSize(item.size)` and `item.status`. The prepared items from the shared helper are built for the offer, and I will show only the name plus `TransferFiles.Size(item.size)`. That keeps the German number formatting identical to what the receiving side uses in its space messages. The retry path also changes: it rebuilt `paths` from `item.path`, and the helper's items expose the original location as `Source`, so I will use that. The existing comment already says retry assumes `prepared.files` keeps the selection order. I need to confirm the shared `Prepare` does not sort or regroup files, or else skipping `confirmedFiles` would resend the wrong ones. Folder retries are unaffected, because `paths` stays null and the folder is resent whole.

On the voice side, the poll loop and the toggle both call `FinishVoice`. They should call `StopVoiceRecordingForSendAsync` instead. Before relying on it, I need to check that it really stops and sends just as `FinishVoice` did, including the two-minute cutoff case with 120000 ms.

Other pieces have to line up. The menu items in the main window now call `SendFileAsync(false)` and `SendFileAsync(true)` instead of `ChooseAndSendFiles`, so the method signature here must take that folder flag. `ShowTransferOutcome` is leaving the main window, and any result dialog this flow still shows has to be reached some other way; that needs a look. The ring-clearing loop now reads `engine.Peers()` instead of a cached `peers` list, which fits with dropping separate peer state.

Tests should pin several things down. With several peers listed, sending goes to the selected one, not the first ready one, and a manual recipient still wins. A folder send prepares exactly the one folder path. After a partial confirmation, the retry list holds the `Source` paths of the unconfirmed tail in order. The history text uses German decimal commas. A voice recording started with no manual target goes to the selected peer's id.